The test suite has no way to run the stub room device with settings of its own, such as a different port, fixed permissions or an older software version. Because of that, nothing checks how the app behaves against a device below version 1.2 that grants only control. Tests need to set up such a device and check that only control and download are offered.

Right now RoomDevice has only a parameterless constructor. It finds the solution root by walking up from AppContext.BaseDirectory until it hits VisionExchangeApp.sln, works out the build configuration, and starts the stub Device.dll with dotnet, passing no arguments. Every test gets the same default device, so there is no way to ask for a device on another port, with mDNS turned off, with restricted permissions, or with an older SoftwareVersion.

I'll add an internal constructor that takes params string[] settings and appends them, space-joined, to the dotnet command line. The existing parameterless constructor will chain to it with an empty array, so current callers behave as before apart from a trailing space in the arguments. Keeping it internal means only the test assembly can use it.

Settings are joined without quoting, so any value containing spaces would break apart. The ones I plan to use don't contain spaces. The new test will pass --urls on port 19445, --Mdns=false, --Permissions=Control and --SoftwareVersion=1.1. It will point the app's IVisionExchangeService at port 19445, then sign in and assert that mirroring is off while control and download are on.